Loading a family into a workshared model can leave the plugin stuck. If the delta files stay locked, or the user cancels while disconnected, the load is cancelled but the plugin still thinks an edit is running. When the user is disconnected, the dialog offers only Retry, so there is no way to give up. If downloading the delta files keeps failing, the load retries forever while holding the lock. "Reload Latest" likewise leaves the plugin marked as synchronizing when the link download fails. Every path that gives up should leave the plugin's state clean and release anything it holds, so later edits and syncs work normally.

The family-loading handler sets `Utilis.Instance.executing` to true before it tries to take the lock on `DatFilePath`. Two paths cancel the load: ten "Locked" results, and a Cancel answer in the disconnected dialog. Both call `e.Cancel()` and break, but neither clears `executing`. The updater tests `!Utilis.Instance.executing` before locking, so a stale true probably makes later edits skip the lock step entirely. The disconnected dialog also sets `CommonButtons` to Retry alone. The code checks for `TaskDialogResult.Cancel`, but the user is never offered that choice, so the only thing they can do is keep retrying.

After the lock is taken, the `DownloadDatFiles` loop spins until it returns true, with no counter. A persistent failure hangs the load while the delta lock is held, which blocks everyone else too. Separately, in Reload Latest, a false result from `xRefUpload.DownloadLinks()` returns early without clearing `isSynchronizing`. The comment on that path already admits the catch block, which does clear it, never runs there.

I will clear `executing` just before `e.Cancel()` on each giving-up path, not in a blanket finally. On success the flag has to stay true so the updater does not lock again mid-edit. Adding Cancel to the disconnected dialog's buttons makes the existing Cancel check reachable. For the download, I will follow the lock loop's shape: count failures and give up at 10. On giving up, I will clear `familyLoading` and `executing`, unlock `DatFilePath`, show a failure dialog, and cancel. Releasing the lock matters most, because here, unlike the lock-busy path, we actually own it. An unbounded retry, or asking the user after each attempt, would be worse: the first keeps the hang, and the second would pop dialogs repeatedly inside an event handler. For Reload Latest, clearing `isSynchronizing` before the early return matches what the catch does.

The download counter is local, so it starts fresh for each load, and a success on any attempt before the tenth proceeds as before. After the download loop breaks, `localDate.setLocalDate(basicLocalPaths.BackupFolderPath)` still runs inside the `lockedworkshared` block. That code, and whatever follows it, still needs a look to confirm that nothing acts on a cancelled load. The updater's comment about who clears `executing` should be updated to list these paths.

Tests should cover four cases. First, with `DownloadDatFiles` always false, it is called exactly ten times, then `UnLock` is called once on `DatFilePath`, both flags end false, and the event is cancelled. Second, ten "Locked" results, or Cancel in the disconnected dialog, leave `executing` false. Third, success on a later attempt still loads normally with `executing` true. Fourth, a failed `DownloadLinks` in Reload Latest leaves `isSynchronizing` false.